The startup test that checks HoffixTestMono's lifecycle order fails as soon as any stage (Init, Awake, OnEnable, Start) is logged more than once, even when the order is right. It should confirm the stages first appear in that order, and should not fail on repeats.

Right now the test takes every Engine.Log line that starts with "HoffixTestMono". It keeps the second space-separated word with any trailing '!' trimmed off. Then it compares that sequence exactly against Init, Awake, OnEnable, Start. If a stage shows up twice in the log, the sequence gets longer and Assert.Equal fails, even though the lifecycle ran in the right order. Probably the hosted test mono now logs a stage more than once during startup. I still need to check whether that comes from more instances being hosted or from a callback firing again.

I could make the engine stop repeating itself, or match log lines to a single instance. But the thing the test cares about is the order of the stages, not how many times each one runs. Putting Distinct on the end of the projection keeps each name at its first appearance, so order is still checked, and a missing stage still fails. The catch is that a repeated or late duplicate stage no longer fails the test. The checks that every named panel is hosted and that no "[Exception]" is logged stay as they are.